In the boundary code that copies the STL and IFC output settings from the window into the held data, the parsed values sit in throwaway locals named dxtmp, dttmp, itmp and ival. These names say nothing about which field they hold, so the routine is hard to read and easy to mix up when the scale, thickness, type and sequence blocks are edited. Each local should be named for the setting it carries. Nothing else should change: parsing, fallback defaults and the values stored in M3StlOutputData and M3IfcOutputData stay exactly as they are.

Right now the routine parses textStlScale, textStlThick and textStlType into dxtmp, dttmp and itmp, and textIfcSeq into ival. When a TryParse fails, the local falls back to defStlScale, defStlThick, defStlType or defIfcSeq, and the result is then written to StlScale, StlThick, StlType or Sequence. All four blocks are nearly identical. The name dxtmp is the worst of them: it hints at an x-axis delta while it really holds a scale factor. With names like these, pasting the wrong local into the wrong assignment is a slip that compiles cleanly and is easy to miss in review.

I'll rename them to dStlScale, dStlThick, iStlType and iIfcSeq. These keep the type-prefix habit the existing names already follow and add the setting each one holds. I considered a small helper that parses with a fallback, which the repetition invites. I'm leaving that for now because it changes the shape of the code, and the request is about readability with no change in behaviour. The shared ret flag stays as it is, and so do the comments on culture-dependent parsing and the hidden sequence box. Those comments still describe the code correctly.

Every local is declared and used only inside this method, so no other code needs to change. The one thing to check is that each use inside the method is renamed, including the out arguments. Missing one would either fail to compile or leave a stale name. A test that feeds valid and unparsable text into each box should show the same stored values before and after: parsed numbers when the text is valid, and the defaults otherwise, for each field independently.